SearchProductService can only be built through its full constructor, which needs ten collaborators passed in. Nothing can create it without wiring all of them by hand, so a host that instantiates the service itself, such as the service runtime, has no way to create one. It should be creatable with no arguments, using the live store contexts, while the injectable constructor stays available for tests.

Today the only constructor takes a SearchProductController, an ICatalogSystem, an ILanguageManager, an IUriSupport, an IStoreHelper, a compare-list delegate, and PromotionHelper, CartHelper, RatingHelper and ProductHelper. Its summary warns that ToProductOverview reads every helper without null checks. That rules out a default constructor that leaves some of them null. I'll add a parameterless constructor that chains to the full one and supplies real instances:
- CatalogContext.Current for the catalog
- DefaultLanguageManager, PrivateUriSupport and DefaultStoreHelper
- new CompareProductService().IsInCompareList for the compare check
- a CartHelper on Cart.DefaultName
- the new no-argument PromotionHelper, RatingHelper and ProductHelper

The helpers need matching no-argument constructors that read the current site, user and customer contexts. Those go in alongside this, and so do the parameterless constructors for the controllers.

This file already imports Mediachase.Commerce.Website.Helpers, which probably has its own PromotionHelper. I'll add an alias so the name resolves to the WineStore helper.

A test should pin down two things:
- the explicit constructor still uses whatever is injected;
- the default path hands ToProductOverview non-null helpers. This needs a host context.